Tapping a player entry in the multi-boss history list should open that player's friend info view. For the local player it should show their own profile; for anyone else it should show the fetched friend's profile. The cells, like the friend search icon, should open this through the view controller's shared navigation, so the profile opens the same way across the game.

In MultyBossHistoryCell's click handler, when _helper.uid equals PlayerModel.I.user_id, the cell calls Navigation.OpenViewAsync<FriendInfoView> with the self model. Otherwise it first calls FriendRequest.GetFriendInfo and then opens the same view with FriendInfoModel.CurrentFriend. Both paths go through a bare Navigation reference. That probably no longer resolves to the intended navigator from inside a TableViewCell now that navigation lives on ViewController. FriendSearchIcon needs the identical fix, so this is a shared pattern rather than a one-off.

I'll qualify both calls as ViewController.Navigation.OpenViewAsync and leave the arguments and callbacks exactly as they are. I'm not adding a local alias or passing a navigator into the cell, because the sibling cell uses the static route directly. The remote path runs inside the GetFriendInfo callback, so it must reach the same navigator after the async return. Other cells that still use a bare Navigation call need a look. A test should tap both the self entry and an other-player entry and confirm FriendInfoView opens with the right model.